The server still reads some account data from the old per-user INI files in the Accounts folder, even though users and their friend lists now live in the SQLite user table. The friend-invite duplicate check, the friend lists sent back after an invite is accepted, and the password check on typing packets can therefore read stale or missing data. Removing a friend also corrupts other entries when one username is contained in another, for example removing "Tom" damages "Tommy". All friend and typing handling should rely only on the database, and removal should delete exactly one entry.

Right now the server is split between two storage backends. The remove-friend handler already opens a SqliteConnection against DataBaseFileName, reads the Friends column, edits it and writes it back. The invite handler, by contrast, locates the sender's file with GetPathInFolder("Accounts", …) and reads Information/Friends through the INI field. The accept path sends both parties their friend lists by re-reading those INI files. The typing handler compares SplitString(3) with the Password value from the INI file. Any account created or changed only in the database gives wrong answers on these three paths.

For the invite check I will query the database directly: SELECT Friends FROM user WHERE Username = @Username, with the sender's name bound as a parameter and read through ExecuteScalar. I am keeping the inline connection, command, dispose and close pattern that the neighbouring handlers use. Pulling this into a shared helper would be tidier, but it would make this handler look different from every other one in the file. For the typing packet I will use CheckIfUserVerified(SplitString(1), SplitString(3)), the same check the invite handler already uses, instead of writing a second password lookup.

On the accept path, the handler already works with FriendListToSend and FriendListToSend2. I still need to confirm that these hold the freshly updated lists for the sender and the target. If they do, I can send those instead of re-reading files. The target's packet still goes out only when clientconip is non-empty. The old requirement that the target's INI file exists goes away.

The substring bug sits in the remove-friend path. Entries are stored as "[~1]name[+1]", but FriendList.Replace(SplitString(1), "") strips the bare name wherever it appears. That damages longer names that contain it and leaves an empty "[~1][+1]" marker behind. Replacing the full delimited token fixes both problems. The same change applies to FriendList2 with SplitString(2). This matches how the invite check already tests Contains("[~1]" & name & "[+1]").

The main edge case is a missing or null Friends value. The old code fell back to an empty string when the account file was absent. ExecuteScalar can return Nothing for an unknown user, or DBNull if the column is null. Assigning DBNull to a String, or calling Contains on Nothing, would throw. In practice the sender has just passed CheckIfUserVerified, so the row should exist. Whether registration always stores an empty string rather than NULL in Friends still needs a look. Once every read is gone, the INI field and its IniManager instance can be removed. It is private, so only this class can reference it, but I will search the class for any remaining INI or GetPathInFolder("Accounts") calls before deleting it.

Tests should cover four things. First, removing "Tom" from a list that also holds "Tommy" leaves "[~1]Tommy[+1]" intact and leaves no empty marker. Second, a second invite to an existing friend is still rejected, now based on database contents. Third, after an accept, both clients receive the updated lists. Fourth, a typing packet with a wrong password is ignored, while a correct one from a database-only account is handled.